There are two bugs to fix. First, column capture does not act like a column tool. It behaves exactly like multi-capture: dragging does not mark or draw columns on the overlay, so the user cannot see what they have picked. It should show each dragged column while the user works, and pressing Enter should return the column crops ordered left to right. Second, on non-Windows systems, pasting text that only begins with "file://" fails instead of opening as a text note.

ColumnImages currently sets StaticValue.current_ToolType to DrawToolType.MultiCatch, so it is really a copy of MultiCatchImages and column drags are never treated as columns. The fix is to select DrawToolType.Column. The columns only draw while the column tool's Selected flag is set. Loading the DrawArea clears that flag, so setting it before Prepare would probably be undone. For that reason I set target.DrawColumn.Selected = true in a Load handler, which runs after the reset. I also update the summary comment. A test should make two drags out of order. It should check that the tinted fill shows on the overlay before Enter is pressed, and that the returned widths come out left to right with the right pixels.

In the paste path on non-Windows, any UnicodeText that starts with "file://" goes straight into new Uri(...). Text like "file:// URLs start like this" is not a valid URI, so the constructor throws and the paste breaks. Switching to Uri.TryCreate with UriKind.Absolute means such text simply adds nothing to Coll. It then probably falls through to the text-note path. A test should paste that string and assert that the note window holds it unchanged, while a real file URI is still pinned as an image.